Swipe detection fires a direction for any tiny pointer movement, so a tap with a little jitter registers as a swipe. Swipes should only count once the drag covers a configurable minimum distance, and the scenes that set up swipes should use a sensible threshold.

At the moment the swipe vector from firstPressPos to secondPressPos is normalized right away, and a direction fires when the other component lies strictly between -0.5 and 0.5. Normalizing throws away the length, so a move of a pixel or two becomes a full unit vector and counts the same as a long drag. A move of exactly zero fires nothing. That is why taps turn into swipes. The length has to be checked on the raw vector, before Normalize, because nothing after that point can tell a short move from a long one.

I'll add a dragDistance field and return early when currentSwipe.magnitude is less than it. Because the comparison is strict, a move exactly equal to the threshold still counts. The comment about zero vectors needs rewording to match. The early return skips everything after it in this handler, so I still need to check that nothing there should run for short moves. Scenes.Swipes sets dragDistance to 50, probably in pixels.

Tests should cover three cases. A move under the threshold fires nothing. The (30,100) drag from the comment still fires up, since its length is above 50. A long 45-degree diagonal still fires nothing.